The match control timer has no test coverage for how it shows time. It should show one more than the whole seconds left (9.3 shows "10"). At zero the number should disappear and the waiting label should replace the VS mark. A regression here would confuse players.

The control timer prefab, ControlTimerUI under Resources/Match, has a label_Time child and a label_Waiting child. Apply takes the remaining seconds and RefreshTime updates the display as time runs down. What I expect is that the shown number is one more than the whole seconds left, so 9.3 reads "10" and not "9". When time hits zero, label_Time should hide and label_Waiting should show in place of the VS mark. I still need to check exactly how ControlTimerUI rounds, but this is the behaviour the test states.

Since this is only a test, I'm adding it next to the existing NguiTests fact. It calls PlayerLoop.Reset, instantiates the real prefab, and finds both children by name. The test should fix two things. First, Apply(9.3f) gives "10" with waiting inactive. Second, RefreshTime(0f) deactivates the time label's GameObject and activates waiting. That covers both the rounding rule and the switch at the zero boundary.